When documents are dropped or uploaded against a generation that has genealogy records, the operation goes ahead even if the current user lacks read-write access to that generation. Users without that access should get a warning and nothing should be processed.

Right now, once oDTGenealogy has rows, the code goes straight on to classify and save. Nothing asks whether oTools.LoginName holds read-write rights on the generation identified by iGenKey. The only correspondence check on that path, as the existing comment notes, is the one in SaveAsIntray, and it has nothing to do with genealogy permissions. I want the permission decision made once, up front, before any per-document work starts. Putting it inside SaveAsIntray would run it repeatedly and could leave some items half done.

So I create a WSecurity.CSecurity from oTools and call SM_CheckGenealogySecurity for NucleusEnumerators.Nucleus_Objects.GenerationCode with RW access. I clear sErrorMsg first so an earlier message can't leak through. On refusal I must leave the grid consistent. That means calling gvDocuments.EndSort only if blnEndSort isn't already set, then setting the flag, showing sErrorMsg in a warning box titled with oTools.ApplicationName, and returning. I still need to confirm that blnGenoSecurity is declared in the enclosing method.

A test should pin down three things: a user without RW access sees the warning and no document is saved, EndSort runs exactly once, and users with access follow the unchanged path.